The service tests mix unrelated concerns. One test is named as a preferences round trip for the player team, but it also checks that a stored team shorter than four slots comes back empty, so a failure doesn't say which behaviour broke. The gold panel count-down check is lab UI behaviour, yet it sits among the service tests with derived numbers. Each test should check one thing, be named for it, and live with the feature it covers.

`TeamSurvivesPreferencesRoundTrip` does two things in sequence. It stores { "12", "-1", "3", "-1" } in `CurrentPlayerTeam`, builds a fresh `StrategyGameProfile`, calls `Init` on it against `OpenDatabase(Game.DataDir)` and asserts the team is equal. Then it stores { "7" }, calls `Init` again on that same reloaded object, and expects four "-1" slots. The second half depends on re-initialising an already-used profile, and the name hides it. I'll rename the test to `StoredTeamShorterThanFourSlotsIsEmptied` and keep only the short-team case. It will construct its own `reloaded` profile after setting { "7" }, so the assertion pins exactly one thing: a one-element stored team is emptied to four "-1" slots on load. The full round trip leaves this file, and I still need to check that it is exercised elsewhere.

`GoldPanelCountsToNewGold` opens the lab by click and drags a `MonsterItem` from `BornArea1` onto `Team2`. It reads the profile gold and asserts the panel text is in the range gold+1 to 39. It then checks the tip `HUDText_-(40-gold)` and, after waiting one second, expects the panel to show the final gold. The lab tests already have a buy test that ends at a gold of 30 and, before its one-second wait, only asserted that `HUDText_-10` is shown. I'll fold the count-down there with concrete values: the panel text parses into the range 31 to 39, the tip text equals "-10", and after one second the panel reads "30". Then I'll delete the service-test copy. The `Call` reflection helper stays as the last member of the class.